The managed array enum now mirrors the CLI list and carries many new array types: WennerAlpha, Schlumberger, DoubleDipole, TipBack, MidPoint and others. Today the geometry code quietly treats any type it doesn't recognise as a pole-pole array. Picking one of the new types therefore builds a level grid and a sequence for the wrong array and gives no warning. WennerAlpha should behave exactly like Wenner, and Schlumberger like the Wenner-Schlumberger layout. Types with no defined geometry should produce no levels and no quadripoles, with a clear error saying so, instead of a wrong acquisition.

`Rule(t, a, n)` is the single source of electrode offsets for every array type. Its `default` branch returns the pole-pole quadripole `{0, -1, n*a, -1}`. That was harmless while the enum ended at PoleDipoleComplete. Now the enum grows by None, Edited, WennerAlpha, Schlumberger, Wenumberger, DoubleDipole and more, and every one of them that lacks its own case falls into pole-pole geometry. The level grid, the pseudo-depths and the sequence all come out plausible but wrong.

I'll give the two types that have a known equivalent an explicit case. WennerAlpha shares the Wenner case, and Schlumberger shares the WennerSchlumberger case. WennerAlpha also has to join Wenner in `MaxLevel`, so it keeps a single level, and in `Depth`, so it keeps the 0.519·a median depth. CompletePolePole and CrossDiagonalPolePole become explicit cases that keep the pole-pole rule. `default` then returns an empty sequence rather than guessing.

An empty rule breaks two callers. `Span` calls `Max()` over the offsets, and that throws on an empty sequence. Every depth call uses `Rule(...).First()`, which also throws. For `Span` I'll default the empty case to a huge value, `int.MaxValue - 1`. All the loops test `Span(...) < nbElectrode` or `< xGridSize`, so an undefined type simply never fits. `electretomo960_GridLevel_` level filling then adds nothing, and the max-depth loop contributes nothing.

For depth I'll add a helper that returns the maximum `Depth` over all quadripoles of the pattern, with 0 when there are none. It replaces the three `.First()` call sites: the max-depth loop, `electretomo960_GridLevel_ReportPointYZ`, and the depth filter in level filling. I could have kept `First()` behind an `Any()` guard, but taking the maximum also fixes an inconsistency. For multi-quadripole rules such as Gradient/MultiGradient (k from 1 to n) or PoleDipoleComplete (forward plus reverse), the first quadripole is arbitrary and not necessarily the deepest. This does change the reported depth and the `depthMaxExpected` filtering for those arrays. That is intended, but worth noting.

One more change lives elsewhere. The sequence builder already logs "Not enough electrodes for the array {t} and the levels of the level grid" when no quadripoles result. For an undefined type that message would mislead, so it should check whether `Rule(t, 1, 1)` yields anything. If it yields nothing, it should log "No quadripole is defined for the array {t}". The managed and CLI enums must stay in the same order and with the same values, and the additions appear to respect that. Any other switch on `EElectArrayType` in the project probably needs a look too.

Tests should pin down several things. WennerAlpha produces the same level grid, spans and depths as Wenner, including only level 1. Schlumberger matches WennerSchlumberger. CompletePolePole and CrossDiagonalPolePole are unchanged. DoubleDipole or None yields an empty level grid, a max depth of 0, a `ReportPointYZ` of 0, and no exception. Sequence building for such a type logs the "No quadripole is defined" message. A Gradient case should show the reported depth equals the deepest quadripole's depth, not the k=1 one.